The screen-cleaning feed game is hard to finish. An image only counts as cleared when almost every pixel is fully transparent, so scratching it "mostly clean" is not enough. And if one drag clears more than one image at once, the cleared count can skip past three and the completion event never fires. Clearing should count mostly transparent pixels, the game should always complete once three images are cleared, and the runtime food textures should not leak.

The per-image check walks the pixel array and counts a pixel as cleared when `pp[i].a < 100 * 1f / 255`. The alpha here is a byte, so that threshold is about 0.39 and only alpha 0 passes. The 80% rule therefore really means 80% fully erased, which is stricter than intended. Comparing against 100 directly gives the "mostly transparent" meaning. The comment on the 80% rule has to say that too.

Completion is tested with `finishedImages.Count == 3` after the drag processing. A single drag frame can clear several images, so the count can jump from two to four and equality never holds. Changing it to `>= 3` fixes that. The existing caveat stays true: if fewer than three images are listed, completion still never fires. That is not in scope here, but I keep the comment honest about it.

The brush edits `mTargetTexture` in place. The food popup already assigns an `Instantiate`d copy of the loaded texture, so the shared asset is not touched, and the comment should say so. Those copies are never destroyed, though. In the popup I track them in a list and destroy them in `OnUnRegister`.

A test should cover three cases: an image whose alpha values sit between 1 and 99 on more than 80% of pixels counts as cleared; a frame that pushes the finished count from two to four still triggers `ProcessCompleteEvent`; and closing the popup destroys every copied texture.